Two wing problems. After a wing is activated and the page switches to upgrading, the activation view's feather count ("20/10" style) stays visible on the upgrade page instead of leaving with the rest of the activation view. Also, a worn super wing's attack bonus is probably not kept across sessions: after logging in again, the role attributes should show the same attack value as before, but they seem not to. The feather count should belong to the activation view and go away with it, and the super wing's bonus should survive a new login.

The wing page test currently reads the feather count at Wing + "m_wing_ownlabel", directly under the page. It checks "20/10" after two gm item makes. After the ActiveWingBtn click and the upgrade button, the page stays open and its count-down row hides on its own. Because the own-label is not part of the activation view, it is probably left on screen over the upgrade view. I want it under m_wing_activeRoot so that it moves out with that view. The alternative is to hide the label separately on activation. That is more bookkeeping and is easy to forget whenever the view is shown again. The WingAccessor field m_wing_ownlabel should still point to the label after it moves, so code that fills it in probably needs no new lookup, though the prefab and the accessor wiring still need a look.

A test should pin down two things. The label's path is now m_wing_activeRoot/m_wing_ownlabel, and once upgrading it sits at local x of 2000 relative to the page root, compared to one decimal place. That assumes 2000 is the offset the activation root is moved by. Checking the position is better than checking the active flag, because the view is moved away rather than disabled.

The second need is the super wing's attack. The current test stops once SuperWingID is 6001 and the labels2 string matches. I will extend it. First I close the super wing menu and open AttributeBtn, then read m_attributes3. Next I back out to the city and call EnterAgain. Then I wait for the City state and for MenuMainUI, go through HeroIconBtn to the attributes again, and assert the same text. The likely cause is that the bonus is applied only when the wing is worn and is not rebuilt from the saved SuperWingID at login. The login-side attribute calculation still needs a look to confirm this.